Plain SqlClient connection strings without a Provider part are handled badly. The EBS interface never picks up the initial catalog from them. Database confirmation leaves the data source and catalog empty, and its branch lookup then throws. Field lookups return the wrong columns when a table definition has a short or blank line. A schema line with a bracketed constraint name before a "fld" column crashes the column check. Column failures are ignored. Calling ConfirmDatabaseExists twice on one object fails. Both string styles and these schemas should work reliably.

In both the clsEBSInterface constructor and the clsDatabaseConfirmation constructor, the connection string is split on ';' only when it contains "PROVIDER". Only in that case is the Provider part dropped and the catalog read from "Initial Catalog" or "Database" (plus "Data Source" in the confirmation class). A plain SqlClient string skips the whole block. _sInitialCatalog stays empty, and in the confirmation class _DataSource does too. The existing comment already says the branch lookup then throws. I want the split to run every time. A string with no Provider part loses nothing except empty segments, and every kept part gets its ';' back, so SqlConnection gets an equivalent string. The catalog still keeps everything after the first '=', spaces included, so that behaviour stays as it is.

GetFieldNameOffset returns the raw index of the matching definition line. The SELECT builder only emits names longer than three characters, and its comment admits the offsets only line up when nothing is skipped. A blank line in TableDefs.txt after a TABLENAME entry probably becomes an entry with a short or empty first element. That shifts every later column by one, so GetFullMailAddress and similar readers pull the wrong values. Rebuilding the SELECT to include every line would send empty names into SQL. The better fix is for the offset function to count lines the same way the SELECT does: it increments its counter only for names longer than three characters. I also need to update both comments so they describe the agreed counting.

ValidateFields finds "fld" and then takes the first ']' on the line. A line such as "CONSTRAINT [PK_tblAreaCode] PRIMARY KEY ([fldlngUniqueID])" has a ']' before the "fld" text. The length goes negative and Substring throws. Searching for ']' starting at iStart gives the column name that belongs to that "fld". Here that is fldlngUniqueID, which already exists, so no ALTER TABLE runs. A line with no ']' after "fld" still throws, as the comment already warns, so I leave that comment in place.

ConfirmTablesExists calls ValidateFields and discards its result. A failure to add a column shows a message and is then forgotten, and the caller still gets 1. I want a 0 from ValidateFields to make ConfirmTablesExists return 0, as its other failure paths already do.

Both ConfirmDatabaseExists overloads assign ConnectionString straight away. The existing comment notes that this throws when an earlier call left the connection open. Closing _cn first whenever its state is not Closed is the smallest fix. I would rather not reorganise the methods to close on exit, because other code may rely on the connection staying open afterwards. That needs a look before I change anything more.

The tests should cover several cases. A plain config file with no Provider should give InitialCatalog "EBS07" and BranchID 7 from clsDatabaseConfirmation. clsEBSInterface built from an EBS3.cfg holding a plain string should also report "EBS07", and the original file must be restored afterwards. Calling both ConfirmDatabaseExists overloads back to back on the same object should return 1 each time. A schema that adds a column plus a CONSTRAINT line referencing [fldlngUniqueID] should still confirm with 1. TableDefs.txt with a blank line inserted after TABLENAME=tblMailAddr should still return the same mail address string.